Several helpers in Module1 still have three-letter names that say nothing about what they do: rvu, pep, ngf and its alias ngg. Anyone reading a call site has to open the body to learn that one gives direction bits, one gives a box extent and one frees a polygon's points. The doc comments on Polygon and Rectangle also refer to ngf. I want these helpers to carry names that describe their behaviour, and the comments to match, so the geometry code can be read without chasing each definition.

Right now rvu builds a bitmask of where dest lies relative to curr: Up 1, Right 2, Down 4, Left 8, with an epsilon tolerance. pep returns a box's width for dim 0 and its height for any other dim. ngf deletes a polygon's ps buffer when it is non-null, sized as size times sizeof(Point), then nulls the pointer and zeroes size. ngg only forwards to ngf. None of the names hint at any of this, and the Polygon and Rectangle summaries name ngf as the releaser. That means a rename has to update the comments too, or they go stale.

I'll give each helper a name that says what it does: GetDirectionBitsToPoint, GetBoxExtentInDim and FreePolygonPoints. I'll drop ngg rather than rename it, because a second name for the same operation is just noise. Its callers, if any, move to FreePolygonPoints. I'm not changing any bodies, so behaviour stays exactly as it is, including the epsilon comparisons and the null check before delete. The same renaming is happening across sibling files, where the ShapeRef teardown now calls FreePolygonPoints on &shape->polygon.

What else has to change: every call site of rvu, pep, ngf and ngg across the project, which I'll find by searching. Module1.ReleaseRectangle probably calls ngf or ngg on a Rectangle cast to a Polygon and needs updating. There is nothing new for a test to pin down. The build compiling with no leftover references to the old names is the real check. Existing tests on routing and shape removal should still pass, which shows a freed polygon still ends with null ps and zero size.